Some descendant media collections on drawing child lists start out null. Until they are first computed, anything that reads the descendant media records, media drawings or media, such as timeline or media status code, can hit a null reference. They should read as empty collections from the start.

In DrawingChildListBase, the fields _descendantMediaRecords, _descendantMediaDrawings and _descendantMedia are declared with no initializer, so they are null from construction until something fills them. Any property or enumeration over them that runs before that first fill gets null instead of an empty list. This is probably what happens for a freshly made drawing or one whose records are still loading. The simplest fix is to give each field ReadOnlyArray<T>.Empty as its starting value. That is cheaper and less error-prone than adding null checks at every reader. It also costs nothing, because the empty array is shared.

_descendantAnnotations and _annotatableDescendants are left as they are. I still need to check how they are used, to see whether they have the same gap. A test should build a child list with no media children. It should then check that the three media collections are empty rather than null, and that reading them does not throw.